The TNVEDContract property validates 10-digit commodity codes incorrectly: the pattern's shorter 9-digit alternative can win, so a legitimate 10-digit code may be rejected, and any code that uses the pattern for a substring test would accept longer strings. Both 9- and 10-digit codes must validate, and nothing else should. Other code-pattern attributes across the models share this fault.

The pattern on TNVEDContract is "[0-9]{9}|[0-9]{10}" with no anchors. RegularExpressionAttribute probably takes the first match and then requires it to start at index 0 and span the whole value. With an unanchored alternation, a 10-digit input matches the 9-digit branch first, so the match covers only 9 characters and validation fails on a valid code. The customs office patterns ("[0-9]{2}|[0-9]{5}|[0-9]{8}") and the CommodityCode patterns ("\d{2}|\d{4}|\d{6}|\d{8,10}") have the same problem: any value longer than the first branch gets cut short. Reordering the branches from longest to shortest would only fix the attribute path. Wrapping the alternation in ^(?:...)$ makes the engine backtrack into the right branch, and it also works for callers that use a plain IsMatch.

I'll apply the same anchoring everywhere these patterns appear, keeping the text of each alternative as it is. One edge case: in .NET, $ also matches before a final newline. Tests should check that 9 and 10 digits pass for TNVEDContract and that 8, 11 and non-digit values fail. They should check that 2, 5 and 8 digits pass for customs office codes while 3 and 6 fail, and that CommodityCode accepts 2, 4, 6 and 8 to 10 digits.